The pruning of finished masked-enemy holds uses a hard-coded .85 s window for released holds. The comment says this window is meant to match the escape duration. If that duration is ever tuned, the two values will silently drift apart and the kick animation will be cut short or linger. The prune window should always follow the escape duration.

In MaskedBreakFree, the loop over holds drops an entry when the player is gone or dead, or the enemy is null. A released hold is also dropped once Time.time minus Released exceeds a literal .85f. An unreleased hold is dropped when the native grab has ended or the enemy's inSpecialAnimationWithPlayer no longer points at the player. The comment already says .85 s is there to match EscapeDuration, so the literal is a copy of MercRestraints.EscapeDuration. Nothing ties the two together. I'll compare against MercRestraints.EscapeDuration directly and leave the rest of the condition, including its &&/|| precedence, as it is. I could add a local constant here, but that would just create a second copy. Other files are getting the same treatment, with magic numbers replaced by named rule values.

I need to check that EscapeDuration is accessible from this class and is a float in seconds, so the comparison means the same thing. The comment's literal "0.85 s" may then go stale and should probably just reference EscapeDuration. A test should pin two cases. A released hold survives while the elapsed time is at or under EscapeDuration and is removed once it is past it. An unreleased hold is still removed when the grab ends.